On the login form, after I pick a studio that has no sedi and then go back to a studio that does, the sede list stays empty, so I can't choose a sede or send without reopening the form. The sede list should always follow the selected studio. The studio combo should also keep the order its data gives it. The TLS fallback check should not fail when no protocol log is open.

In cmbstudi_SelectedIndexChanged the sede view is only re-filtered when cmbsedi.Items.Count > 0. Once a studio with no sedi is selected, the filter leaves cmbsedi with zero items. From then on every later studio change skips the block, and the list never fills again. The guard is really meant to ask whether the sede combo has been bound yet, so I will check cmbsedi.DataSource != null instead. The handler already casts that DataSource to a DataView, so this is the condition it depends on.

The test should cover this sequence: log in, select index 1 (the studio with no sede), select index 0 again, and expect two items in cmbsedi, then choose a sede and send. cmbstudi is data-bound, so its order should probably come from the data rather than from the combo's own sorting. The combo's Sorted flag probably conflicts with a DataSource, so I will set it to false. I still need to check that the bound data already arrives in the order users expect.

In the TLS routine, LogFileProtocol is used in the try block and closed in finally. If it is null, the finally block throws and hides the real outcome, so both calls become null-conditional. The frmTlsMessage dialogs are shown modally and then abandoned. A dialog from ShowDialog is not disposed automatically, so I will dispose each one after it closes. Other senders are getting similar null-safe log handling, and they stay consistent with this.